The dashboard test only checks that the access-type chart on the first tab is visible and holds the points RecepcaoGraficoStc computed. It never checks that the chart is actually drawn on screen. A chart can have correct data and still never paint, and users would then see a blank area. The test should also confirm that this chart really paints when the dashboard opens.

Right now the test calls Tela.Show(), pumps the loop once with Application.DoEvents(), and then checks Tela.Erros, that chtTipoAcesso is visible, and that its first series holds the expected label=value points. Visible and data-populated does not prove the control was painted. A single DoEvents may also run before any WM_PAINT is queued. So the test cannot tell a chart that renders from one that never does. That can happen if its window handle ends up owned by a thread whose loop is not pumped.

I'll look up the chart before showing the form and attach a Paint handler that counts paints. Then I'll show it and pump DoEvents with short sleeps, up to 50 rounds, stopping as soon as a paint arrives. That bounds the wait to roughly a second instead of hanging, and it doesn't depend on one pump being enough. The existing error, visibility and point assertions stay. Afterwards I'll assert the paint count is above zero, with a comment explaining that the chart's window belongs to the form's thread, whose loop paints it. Only this test file needs to change. The header comment should say the chart on the tab shown first is drawn.